Crash recovery loses work when a kit file was opened in place rather than through a temp copy. Its saved copy is never matched on the next login, so the interrupted session's annotations and page notes do not come back. The recovery list also records only the last kit entry's name as the title of every document, so recovered windows come back with the wrong names. After a restart, every interrupted document should reopen with its own annotations, notes and title. The kit file on disk must stay unmodified, because students share it as the clean source.

Today each line of course.tmp holds three fields: the opened file, the kit file name, and a title. On recovery, a .sav file is tied to a line only when its name, with ".sav" swapped for ".tmp", equals the opened file's name. That works for "x1.sav" and "x1.tmp". A kit file opened in place has a first field that is the kit path itself, such as slides.pdf, and "slides.tmp" never equals "slides.pdf". So that session's slides.sav is skipped. The title problem is separate. When the kit is loaded, g_title is overwritten for each entry and then written on every line, so all lines carry the last entry's name.

For matching, I compare the two names without their extensions, so "x1.sav" matches both "x1.tmp" and "x1.pdf". Matching alone is not enough. The existing code copies the saved copy over the opened file before opening it, and for an in-place kit file that would write annotations into the shared kit file. So when the opened file's name equals the kit name in the second field, I point tmp_filename at a temp path built from the .sav path with a ".tmp" extension. I also update g_filename and the newest g_tempfiles entry to match, so later saves and cleanup use that temp file and never touch the kit. That relies on the newest g_tempfiles entry being the line now being recovered, which I still need to confirm in the surrounding loop.

For titles, I keep a g_titles list next to g_pdffiles and g_tempfiles, clear it with them, and write g_titles(i) on each line. I need to check that the title is added in the same place as the other two lists. If some entries add a title without adding a pdf file, the indexes drift apart. Anything that reads course.tmp keeps the same three-field format, so readers should be unaffected.

Tests should check two things. First, course.tmp lists each kit file with its own title. Second, prepare an interrupted session with one temp copy and one kit file opened in place, each with a .sav copy and a page note. After login both windows should reopen with the right titles and notes, and the kit document should show its annotation while the kit file on disk has none.